The gas pressure set-point dialog opens with the wrong starting value when the display shows pressure in converted units, because it treats the shown figure as the raw value. It should open with the device-unit value. Separately, errors while wiring up the realtime thread are silently swallowed and should be logged.

In gasPressureSetPoint_Click, ELSDGasFlowForm.GasPressure is filled straight from Convert.ToSingle(this.gasPressure.Text). The label text is probably already multiplied by Globals.PressureConversionFactor for display, while the value the dialog hands back goes unchanged into iRemoteELSD.GasPressure. That makes the dialog's input and output use different units. Dividing the parsed text by the factor, cast to float, puts the dialog back into device units, and the write-back path stays as it is. I still need to check how the label is formatted and that the factor is never zero. I also need to confirm the dialog itself does no converting. A test should open the dialog with a non-1 factor and check that accepting without edits leaves the device pressure unchanged.

In the constructor, the catch around the RealtimeThread event hookups throws the exception away with only a comment. Logging it through TraceLog.WriteException keeps startup tolerant and still leaves a trace of the failure.